The registry path constant in the SmartWireless contract handler carries the name SmartGestureRegPath, even though it points at the SmartWireless add-in data key. The misleading name suggests a link to a different feature and makes the AutoRun read/write code confusing. It should be named after SmartWireless, and behaviour should not change.

The handler keeps the registry path for the AutoRun flag in a private const string, SmartGestureRegPath. Its value is SOFTWARE\Lenovo\VantageService\AddinData\SmartWirelessAddin\SmartWireless. The write path uses it through Registry.CurrentUser.CreateSubKey, and the read path, which starts with status set to 0, uses it through OpenSubKey. The "SmartGesture" part of the name doesn't match the value or this add-in. It is unclear how it got there. Left as is, it invites someone to think this code touches another feature's settings.

I'll rename the constant to SmartWirelessRegPath and update both places that use it. The string value stays exactly the same, so the key and the AutoRun value name StatusKey are unchanged. The doc comment ties this path to the key AddinEntry deletes on uninstall, and that still holds. The constant is private, so nothing outside this file should need changing, though a quick search for the old name is worthwhile. No behaviour changes, so a test only needs to confirm that AutoRun still round-trips through the same key.